The temple hero update time on user info is never written when user data is serialized. After a save and reload, that timestamp is missing or reset, so temple hero timing is wrong. The serialized user info should include this time alongside the other saved timestamps.

The serializer builds a dictionary from `userInfoData`. It converts timestamps such as `PrimaryTerrTime` and `ShrineActionTime` into strings with `GL.Inst.TimeMgr.DateTimeString`. `TempleHeroUpdateTime` is never added, so it is dropped on every save. Because no other code file changes, the `KEY_TEMPLETIME` constant probably already exists, and the deserialization side probably already reads it. I still need to check both. I'll add the entry between the primary territory time and the shrine time, formatted the same way, so the reader's date parsing stays consistent with the other time fields.

I still need to check a few things. `Dictionary.Add` throws if the key is already present, so `KEY_TEMPLETIME` must not be added anywhere else in this method. Its string value must also differ from the other keys. I should also see how the reader handles older saved data that lacks the key. A test should round-trip a user info object with a known `TempleHeroUpdateTime` through serialize and deserialize and assert the value survives.